Several identifiers in the flashing code are misspelled: the application singleton is called ApplcationClass, the readiness check step and its loader use "Readly", and the download step has names like DownlaodResult and m_donwloadControllersLock. The misspellings make the code harder to search and read. Rename these to the correct spellings across the project without changing behaviour. String keys used as message or step identifiers should stay as they are.

The runner's Load builds the readiness check through ResourceReadlyCheckWorkflowLoader. Run sets ApplcationClass.Flashing to true. Cancel, Dispose and the "FlashFailed" message handler set it back to false. The doc comment repeats the misspelling. None of this logic needs to change. The only problem is that the type names are misspelled, so anyone searching for "Application" or "Ready" misses these types.

I am renaming the types themselves: ApplicationClass in the Business namespace, with its constructor and singleton field, and ResourceReadyCheck and ResourceReadyCheckWorkflowLoader. Each of these types probably lives in a file of the same name, so I am moving those files too, and the project file probably needs a look so it keeps compiling them. I could add aliases or keep the old names as wrappers, but these are types used only within this project, so a plain rename is cleaner than a compatibility layer. Every reference has to be updated. That includes the update frame control that reads CurrentDevice and checks Flashing when the device goes offline, the new-version control, and the fully qualified reference in the Device namespace. It also includes private names such as SetUItoViewSoruce and the download step's members, and comments that mention the old names.

I am deliberately leaving string literals alone, namely the "ResourceReadlyChecking" BusinessKey output and the "ResourceReadlyCheck" step name. Handlers or configuration probably match on those values, so renaming them could change behaviour. A successful build covers most of the checking. A test should also confirm that Flashing still goes true on Run and false on FlashFailed, Cancel and Dispose.